Several character chips misbehave. The acceleration field chip's field disappears after the prefab's own lifetime instead of the duration set on the chip. The teleporting version of balls-to-player appears to give up on a stuck ball when another ball in the stage list does not qualify, or when the ball sits just past the minimum distance. The hit-blink chip keeps the player unhittable for its whole cooldown rather than only during the blink. Each chip should behave as its settings describe, and the tests should check that.

The acceleration field test equips the chip with velocity 50 and duration 2. That matches the prefab's lifetime, so it cannot tell whether the chip's value is applied at all. I'll equip it with duration 4 and assert that an AccelerationField still exists about 2.3 s after the jump. If it has gone by then, the field is probably still timing itself from the prefab. The fix is to pass the chip's duration into the spawned field.

For the teleport, I'll place two balls in Stage's ballInstances. The first has no gravity and should be skipped, not end the search. The second is 1.6 away, which is 2.56 squared, against a squared minimum of 2. That ball lies on the ground with its Y position frozen, and it should be teleported. The loop probably needs to continue past balls that don't qualify, and the distance check should compare squared values on both sides. Both edge cases belong in one test so that a regression in either shows up.

In the blink test, the old assertion said a hit 2.2 s after the blink still did nothing, and that is the wrong behaviour. Now, 0.6 s after the first hit the blink is over but the cooldown is not, and a hit must cost one HP (3). A further hit one second later must not. That is probably the chip becoming available again, though I still need to check whether ordinary hit invulnerability is the cause. The likely fix ends invulnerability when the blink ends and keeps the cooldown separate.